Several identifiers across the codebase contain a Cyrillic "С" where a Latin "C" appears to be intended. Examples are the speed field on the effect dot, RockfallsСommon, the withoutСhecking parameter of SpendResources, and the commonСlick parameter of OnSellButtonClicked. They look correct but fail to match when someone types the name, searches for it or uses a named argument. All of them should use plain Latin letters.

In this effect component, the private float that controls how fast the dot eases toward its anchor has a Cyrillic "С" in its name. The field is written in three places. It gets its initial value of 1.5f. Start re-rolls it to 1 plus a random value from 0 to 4.1. The selection code re-rolls it again before calling Update. Update reads it in the Vector3.Lerp call. Because the field is private and used only inside this class, renaming all four occurrences to the Latin speedChangePosition keeps the behaviour unchanged. The random range, the initial value and the Lerp stay exactly as they are. I am doing a plain rename rather than adding any alias or compatibility layer, because nothing outside the class can refer to a private field.

The same fix is needed across the project. RockfallsСommon becomes RockfallsCommon, including its constructor and where RockfallModule uses it. withoutСhecking becomes withoutChecking in the SpendResources interface. The summary comment that warned about the Cyrillic letter is deleted, since it will no longer be true. The implementers of that interface, and any callers that pass the argument by name, probably need the same rename, and I need to check them. commonСlick becomes commonClick in OnSellButtonClicked and its doc comment. Any Unity serialized field with this kind of name would lose its inspector value if renamed, so I have to check for those. A useful check is a project-wide search for Cyrillic letters inside identifiers, which should come back empty, followed by a clean compile.